The cross-section drawing code is cluttered with casts that do nothing. Numeric literals are cast to double even though they are assigned to double variables. The results of the AutoCAD model-space calls that add lines, lightweight polylines and block references are cast to the types they already return. A file path that is already text is converted to a string again. This noise makes the geometry and cut/fill logic harder to read and review. I want these redundant conversions cleaned out of the section-drawing, ground-line and cut/fill reporting code. The drawn output, computed values and messages must stay exactly the same.

The section-drawing code sets up its working values with explicit casts on literals. Examples are xfnSlopeFill as (double)-0.5, tHeight as (double) 0.05, midSlope and cutslope as (double)1, and cumsumv as (double)0. The loop that builds the left-hand level points divides by (double)100.0. Every target is declared double, and 100.0 is already a double literal, so each cast is a no-op. The constant values and the cumulative fall of -0.0375 at 1.5 m, -0.0875 at 3.5 m and so on, described in the comments, come out the same with or without them. I'll drop the casts and keep the declared types doing the work.

The AutoCAD calls follow the same pattern. ModelSpace.AddLine is wrapped in (AcadLine) when FirstSLine and SecondSLine are assigned in the three branches around PtMainline. InsertBlock is wrapped in (AcadBlockReference) when blockRef is set for the chainage block. In the ground-line code, AddLightWeightPolyline is wrapped in (AcadLWPolyline) for GlineR and GlineL. As far as I know, the interop signatures already return those exact interface types, so each cast restates the return type. I'll confirm this by building. If any of these methods turned out to return a looser type, the assignment would stop compiling rather than change behaviour quietly. That makes the compiler the real check here.

I considered the other tidy-up the code hints at: keeping explicit typing but writing literals such as 1.0 in place of (double)1, or switching the locals to var. Changing the literals gives no benefit when the variable is already declared double. Switching to var would shift the type onto the right-hand side, and that is exactly the thing I want to stop restating. Leaving the declarations as they are and removing only the redundant conversions keeps the change small and easy to review against behaviour.

In the cut/fill report, the message box concatenates CutFillDetailsFilePath.ToString() into the text. I'm assuming the path is a string, which still needs a quick look. If it is, the ToString call is redundant for any non-null value, and the message text is identical. The one difference is a null path. The old call would throw inside the try, and the surrounding catch would swallow it. Plain concatenation would instead show the message with an empty location. I think that is acceptable, and arguably better. Still, I should check whether the path can ever be null at that point before I treat the change as purely cosmetic.

Everything else stays as it is. The branch conditions comparing Math.Round(..., 4) against intPtL[j], the colour assignments (acMagenta on the lines in the first branch, acBlue on the chainage marker), the RemoveItems calls inside their try blocks, and the InsertBlock arguments are untouched. I'm not reordering statements or renaming anything. The odd spacing in a few declarations can stay too, so the review is only about the conversions.

For verification, the first gate is that the project compiles with no new warnings. A regression test should pin down the numbers that flow from these constants: the rblpLHS level values built from designRow.RL plus the cumulative fall, and the cut and fill side slopes passed on as 1/|slope|, which gives 1 and 2. Where the drawing layer can be exercised, comparing the entities added to model space before and after, by endpoints, colours and block names, would confirm the geometry is unchanged. A separate check on the message text with a normal path would cover the reporting side.